The Kettle class is harder to read than it should be. Child lookups are written as static helper calls with the game object passed in as an argument, even though the helpers read more naturally as calls on the object. There is also some noise: a pointless multiplication by one when the fire state is loaded, and a ternary that returns true or false from a condition that is already a boolean. I want this cleaned up with no change in behaviour, so the class is easier to maintain.

Right now Kettle calls MeldaviaExtensions.FindChildByName and FindChildByTag in full static form, passing gameObject as the first argument. This happens in Start, for the fire, water and bubble renderers and for the small devil, and again in SetToDemaged. Since those calls are made through the class name, the methods are probably declared as extension methods on GameObject already. If so, calling them as gameObject.FindChildByName(...) compiles to exactly the same call and reads better. I still need to check that the first parameter is marked with this. If it is not, the new form won't compile, and I'd rather fix that in the extensions class than keep the verbose form here.

Two other spots are pure noise. The fire state is set as 1 * Actor.GetParamInt(node, "FireState", KETTLE_FIRE_LIVE), and multiplying an int by one does nothing, so I assign the result directly. IsWorking returns (_fireState > 0 && _waterState > 0) ? true : false, which is the same as returning the condition itself. Neither edit changes a value, an order of evaluation, or a side effect. I'm deliberately not touching anything else, such as the SetToDemaged name or the hard-coded red colour. This pass is meant to change only how the code reads.

Because nothing should behave differently, the existing behaviour is what a test needs to hold. A kettle loaded with and without a FireState parameter should end up with the same _fireState as before. IsWorking should return true only when both the fire and water states are positive. Start should still find the named children, and the DevilSmall tagged child, and the SetToDemaged lookup should still work.